Holding Ctrl for a chord makes the player crouch. With the default profile, pressing Ctrl+Tab to cycle the ability page also ducks the character. When MoveForward is rebound to need Control, holding Ctrl to walk forward ducks as well. Crouch should only happen when Ctrl is pressed on its own, not as part of one of these chords. The native locomotion bindings should also take the four move directions from the player's profile. The file should build against the current modifier enum name and the locomotion bindings' current constructor.

Right now this builder reads the profile's forward and sequence bindings and converts them. It then builds jump, sprint and duck pairs, plus pairs for VoxelRightHandUseSpell, VoxelLeftHandStance and RightHandMouseUse. It passes all of these to VoxelPlay4LocomotionBindings, along with the first and second shift-sequence steps and a control-sequence second step. The control-sequence second step is the converted forward binding when that binding requires Control, and default otherwise. Nothing tells the native side which Ctrl chords are in use apart from that forward case. The Ctrl+Tab ability-page chord is never passed on, so a Ctrl press that starts it still reads as duck. The move directions are not passed either.

The constructor I'm targeting takes, in this order: MoveForward, MoveBackward, MoveLeft and MoveRight pairs, then jump, sprint, duck, one crouch-chord blocker and the shift sequence's second step. The hand and use pairs no longer belong here, so I'm dropping them. I'm also dropping the separate control-sequence argument, because it becomes one input to the blocker. shiftSequenceFirst is still computed under its existing comment but no longer reaches the constructor. I need to check whether the native side still needs the first step from somewhere else, or whether that local can go.

For the blocker I want a single key pair the native crouch check can test. If forward requires Control, the blocker is controlSequenceSecond, which is the converted forward binding. Otherwise, if the profile's CycleAbilityPage binding requires Control, the blocker is that binding's Primary and Secondary as a plain VoxelPlay4KeyPair. Otherwise it stays default. I could pass both chords, but the constructor has only one slot for this. Forward-with-Control takes priority because a held forward chord is continuous, while the cycle chord is a single tap. One detail to note: the cycle pair is built straight from the keys and does not go through Convert, so it carries no modifiers. That is on purpose, because Ctrl is the very key being suppressed. The native side has to interpret the pair that way.

The modifier enum is referred to here as IxdeZaInputModifiers, so the four HasFlag checks and the useShiftSequence test are renamed to that. The Shift enums, both in the UI namespace and in the VoxelPlay4 integration, gain LeftShift and RightShift as aliases of Shift. So in Convert, a Shift requirement probably sets both left and right native flags, and those collapse to the single Shift bit. Which enum IxdeZaInputModifiers actually is still needs a look. Then I can confirm that HasFlag(LeftShift) means "either Shift" and does not depend on a specific side.

Edge cases: a cycle binding rebound without Control must leave the blocker default, so plain Ctrl still crouches. A forward binding that requires Control must win even when the cycle chord also uses Ctrl. An empty cycle binding that carries Control would produce a pair with no keys, and I should check how the native side treats that.

Tests should cover several things. With the default profile, the blocker should equal the cycle chord's keys. With forward rebound to require Control, the blocker should equal Convert(forward). With neither using Control, the blocker should be default. Rebinding the move keys should change the four direction pairs. The shift-sequence second step should still follow useShiftSequence.